In the ScopeDAQ view model, the code that places the T (trigger) cursor stores the hardware's trigger-offset value in a local named "ut". The comments around it call that value a "usable-total" offset. The hardware option it reads is the trigger offset for the device mode and sampling rate, so the name and comments mislead anyone reading or debugging cursor placement. The code and comments should call the value what it is. Cursor behaviour must stay exactly the same. The LogicDAQ counterpart is being brought to the same wording.

SetupCursorT starts a local at 0. When Coordinator.UsedHardware is present, it fills the local from GetOption with OptionKey.okTriggerOffset, keyed by a tuple of the current DeviceModeType and SamplingRateSelectedIndex. The method then computes mul * PrePost plus that value, using the RAM multiplier. If the result is mul * BufferSize or more, it becomes mul * BufferSize - 2. If it is below zero, it becomes 0. The local is called "ut", and the comments, including the one in the acquisition-time recalculation above, describe it as a "usable-total" offset. I can't tell what "ut" was meant to stand for. The option key itself says trigger offset, and that is the meaning readers need.

I'm renaming the local to trigOffset. I'm also rewording the comments to say "trigger offset" and to describe it as what the hardware reports for the mode and sampling clock. The worked example stays as it is: mul = 2, PrePost = 1352 and an offset of 10 give 2714. Only the variable name in it changes. I'm not adding an abstraction or changing the clamping. This is purely a naming fix, and the arithmetic, the comparisons and the null-hardware fallback to 0 must be left exactly as they are. The LogicDAQ SetupCursorT gets the same trigOffset name in place of "osc", so the two view models read alike.

The rename doesn't change behaviour, so there is no new logic to test. Any existing test should still pass without edits. Such a test would pin down that the offset is added after the multiplier scaling, that a sum of mul * BufferSize or more lands on mul * BufferSize - 2, that a negative sum is floored at 0, and that with no hardware the offset is 0. I'll also grep for any other "usable-total" wording that refers to this option.